When the login panel is built, the progress indicator starts out visible, so it looks like a login is in progress before anyone presses the button. It should stay hidden until a login is actually under way. Online tests also use it to tell when a login attempt is pending.

The panel wiring hooks the two input fields to OnInputValueChanged, connects loginButton to LoginButtonClicked, and wires the language and exit buttons. It never touches loginProgressGO, so that object keeps whatever active state it has at build time, which is probably active. The online tests wait for the scene state to become menu or for "LoginOnlinePanel/loginProgressGO" to be shown. If the indicator is already visible, that wait ends at once, before the server has replied. A wrong-password assertion would then read infoTxt too early.

I will deactivate loginProgressGO right where the panel is wired, fetching it with GetField like the other fields. That way it starts hidden, and the panel's own login code probably turns it on and off. I still need to check that that code really shows and hides it. A test should show that the indicator is hidden before the first click and that a wrong password still leaves the scene state at login.